The table view's scroll code is hard to maintain because its local variables have meaningless numbered names. The progress-bar update, the overshoot shrink of the scroll bar and the visible-row calculation all reuse the same `num`, `num2`, `num3` names for different things. Some values are also copied into extra locals that add nothing. Anyone fixing a scrolling or scroll-bar bug first has to work out what each number means. I want these routines readable at a glance, with names that match the existing comments, and with no change at all to how rows are shown or how the bar looks.

Today the scroll routines compute the visible window as two floats, `num` for the bottom and `num2` for the top. Both are measured from the clip y minus `panelheightfix` and grow more negative as the view scrolls down. `num3` is their midpoint. The comments already describe these as the bottom, top and centre of the window, but the code never says so. In the visible-row pass, `num3`, `num4` and `num5` then mean something different: the previous slot, the first shown slot and the end slot, each starting at -1. `num6` and `num7` are a row's top and bottom, and `flag` is a bool that is always true. The `getCellHeight` helper returns `num` as a height, and the initial fill loop uses `num` as a slot counter.

The cost is confusion rather than wrong output. The same name means a float position in one block and an int slot index a few lines further on. The two progress-bar routines number their locals differently from each other, so the matching logic is hard to compare. I want each name to state its role: `viewBottom`, `viewTop` and `viewCentre` for the window; `contentHeight` for the full height from `getCellHeight(0, totalcellnum - 1)`; `overshootScale` for the factor that shrinks the bar while the view is dragged past an end; `barSize` for the clamped size; `prevSlot`, `firstSlot` and `endSlot` for the slot range; `shownHeight` for the height of the shown range; `cellTop` and `cellBottom` for the row edges; `keepExtraRow` for the flag; `slot` and `height` in the smaller helpers. I will reword the existing comments to use these names.

Renaming alone leaves a few pointless copies. In each branch of both progress-bar routines, a local is set from the bar size just before it is multiplied by the scale factor. I will drop those and multiply directly: by `barSize` in the first routine and by `deafultbarsize` in the second. This keeps the difference that already exists. The first routine clamps its computed size to at least `deafultbarsize`, and the second uses `deafultbarsize` as is. Merging the two routines, or pulling the shared overshoot maths into a helper, would be neater. It is also a larger change, and I would rather keep this one purely about naming.

The overshoot scale now appears in both the content-taller-than-clip branch and the shorter branch. Each branch is its own block, so declaring `overshootScale` in both causes no clash. I will leave the odd spots alone: the doubled `slot = 0`, the `height = 0` initialisation followed by reassignment, the `Math.Abs` around values already clamped to [0,1], and `keepExtraRow` staying a constant true. Changing any of them is a separate question. The misspelt `deafultbarsize` is a field and may be used elsewhere, so it keeps its name. The `j` loop index stays too.

Nothing outside this file should need to change, because only locals are renamed and no public member or signature changes. I still need to check that no local name collides with a field of the same name. `barSize` in particular sits beside `uIScrollBar.barSize`, but that is a member access, so there is no clash.

Behaviour should stay identical, so a test should check that before and after agree for fixed inputs. For a set of row heights, clip heights and clip offsets, covering content shorter and taller than the clip and views dragged above the top and below the bottom, the active range of cells, the progress value and the scroll-bar size should all match. The bottom event should also still fire exactly once, when the shown range reaches `totalcellnum`.